The business layer no longer compiles against the regenerated data access layer. In the ThanhPhanHoSo helper, every "fetch by foreign key and status" method filters on a status field that the regenerated field-index enumerations no longer expose under its old name. The same field appears to be called TrangThai now. Other helper classes, such as those for GraphicConfig, SaoLuuNha and the QryNguoiGiayChungNhan typed view, have the same problem. I want the BLL to build again against the current DAL and to keep filtering on the record status exactly as it does today, so nothing changes for callers.

In this file, each lookup method builds an EntityCollection of ThanhPhanHoSo entities. It creates a RelationPredicateBucket and adds two compare predicates. The first matches the parent key: GiayPhepXayDungId, GiaHanGpxdid, GiayPhepDaoDuongId, NguoiId, ThuaDatId or NhaId. The second matches the status column against bStatus. It then fetches through an adapter from DataAccessAdapterFactory. The status predicate uses ThanhPhanHoSoFieldIndex.Status, and that member is the part that no longer resolves against the current DAL.

The cause is a rename in the generated layer. In the regenerated field-index enums, the status column is probably exposed as TrangThai now, and Status is gone. That would explain why the same substitution is needed in the GraphicConfig, SaoLuuNha and QryNguoiGiayChungNhan helpers. The semantics stay the same: it is still the record's status flag, compared for equality with the bStatus argument the caller passes in. So the fix is a like-for-like rename in every predicate that refers to the old member. The key predicate, the comparison operator and the adapter usage all stay as they are.

I could avoid touching the BLL by adding a field alias or a custom mapping in the DAL so that Status keeps resolving. I won't. The generated code would be overwritten on the next regeneration, and the project already treats the DAL as the source of truth for names. Renaming at the call sites keeps the BLL honest about the current schema. I also won't try to abstract the status filter into a shared helper right now. Every method follows the same hand-written pattern, and a refactor would widen the change well beyond fixing the build.

While I'm in the file, I'll drop the using directives that no longer serve a purpose. Globals appears unused here. PRIRAVIA.DAL.TypedListClasses is probably not needed, because these methods work with entity collections, not typed lists. It may even have stopped existing in the regenerated DAL, which would be a compile error by itself. The neighbouring files drop CollectionClasses, DaoClasses, TypedListClasses and Validator for the same reason. I need to confirm that nothing else in this file depends on Globals before removing it. System.Data and System.Windows.Forms stay, because later code in the file may still use them.

Beyond this file, every BLL class that compares against a FieldIndex.Status member needs the same rename. That includes typed-view field indexes such as QryNguoiGiayChungNhanFieldIndex, not only entity ones. A solution-wide search for "FieldIndex.Status" should surface them, and the compiler will flag any I miss. I should also check for places that read an entity's Status property directly or sort on it. Those would need the matching TrangThai rename, but that still needs a look.

For testing, the important behaviour is that each fetch still returns only rows whose status equals the requested value. A test per method should insert ThanhPhanHoSo rows that share the same parent key but have differing status values. It should then fetch with each bStatus and assert that only the matching rows come back. An empty result for a key with no matching status is also worth pinning down. Beyond that, the main check is that the BLL compiles cleanly against the regenerated DAL.